Several internal helper types carry names that say nothing about what they do. The save-time state holder is called StoreManager, and the page-coordinate and resource-merge helpers sit in GroupProvider. Readers of PdfFixedDocument and the surrounding code cannot tell what these types are for. They should be renamed to describe their real roles, with no change in behavior.

Today PdfFixedDocument keeps the state it uses while saving in a field of type StoreManager and exposes it through the internal SavePartition property. BeginSave's comment also says EndSave relies on that StoreManager. Resource merging for form fields calls GroupProvider.ChangeToolbar. The same names recur elsewhere. The CloseStub overrides on the Cos objects take a StoreManager. Page rotation clipping and annotation rectangle mapping go through GroupProvider. There are also ReferenceDictionary, StreamFactory and OptionsToken. None of these names matches the job the type does. I am renaming the types themselves: StoreManager becomes SaveContext, GroupProvider becomes PageGeometry, ReferenceDictionary becomes PdfDocumentParser, StreamFactory becomes PdfStrings and OptionsToken becomes StreamFilters. I am keeping the member names such as ChangeToolbar and SavePartition so the change stays narrow.

Because the types are internal, every reference has to move at the same time. That includes every CloseStub override, or the build breaks. A rename changes no logic, so the existing save, merge and page-geometry tests should pass unchanged. The only check needed is a clean build plus a round-trip save.